Every lock acquisition in this globalization lookup class waits on its mutex while asking to leave the current synchronization context first. The class is not meant to run inside a synchronization domain, so that request does nothing useful. Where such a context does exist, it could let other code into the domain during the wait. It also depends on context support that not every runtime provides. The lookups should take the lock with a plain infinite wait and keep everything else the same: what they return, what they do when the wait fails, and how the lock is released.

Each guarded method calls m_mutex.WaitOne(-1, true). That is an infinite wait with exitContext set, and it returns early if the wait reports false. This covers the add path, the replace path ("Replace never adds"), the string lookups that return null when the wait fails and an empty string when nothing is found, the list-returning methods, and the one that takes the mutex even though it only reads the list passed in. Setting exitContext to true only matters when the caller sits in a context-bound synchronization domain. There, the domain is released for the whole wait, which can let other calls into the domain while this thread blocks. Nothing here depends on that, and on some runtimes the flag is probably ignored or unsupported. So the argument only adds surprise.

I'm changing only the flag to false. The timeout stays at -1, and the early-return values stay the same: a plain return, return (null), and return( null ). The try/finally structure that calls ReleaseMutex also stays as it is. I could switch to the single-argument WaitOne overload or to a lock statement. But a lock statement would change how the class synchronizes and what "wait failed" means, and a one-line flag change is easier to review across all nine call sites. The existing comment about the finally block calling ReleaseMutex on the interrupted path is unaffected by this change. Whether that release path is correct deserves its own look.

The same pattern probably appears in other files, and those should be changed the same way so the codebase is consistent. A test should check that concurrent add, replace and lookup calls still produce the same results. It should also check that lookups still return an empty string when nothing is found, and that the public behavior is identical with no synchronization context present.